Batch add currently works only for variables inside a variable group. Users who edit structure types have to create a long run of similarly named members (Field1, Field2, …) one at a time. They want the same batch-add dialog on a structure type. It should start from the name of the selected member, strip that name's trailing digits, continue numbering after the highest existing index among that type's members, and reject a clashing first name just as it does for variables. The existing behaviour for variable groups must stay exactly as it is.

Right now BatchAddViewModel takes a VariableViewModel and a VariableGroupViewModel and keeps the group in a field. It uses the group in two places. First, IsValidName asks the group whether Name plus StartIndex is acceptable, and the answer is false when there is no group. Second, the constructor takes the base name from the variable, passes it through ConverHelper.SpiltName and the Name setter, which strips trailing digits, and falls back to Resource.Variable when there is no variable. It then scans the group's VariableViewModels.Keys for names that are the base name followed by digits, so that numbering continues after the largest one. Nothing in this logic is specific to variables beyond those two dependencies: a set of existing names and a name check.

A structure type has the same two pieces, ElementViewModels.Keys and IsValidName on StructTypeViewModel. So I'll replace the group field with a Func<string, bool> and move the constructor body into a private constructor that takes a source name, an enumerable of existing names, and the validator. The existing public constructor keeps its signature and forwards the variable's name, the group's keys and the group's IsValidName. It passes null for the validator when the group is null, so a missing group still makes IsValidName return false and skips the scan. It also still sets VariableViewModelProperty. A new public constructor takes an ElementViewModel and a StructTypeViewModel. I prefer this to an interface over the two view models or a subclass because the class only needs these two capabilities, and a delegate avoids changing either of the other types.

Edge cases: in the struct constructor the element may be null, so the null-conditional on its name falls back to Resource.Variable. The struct type itself is dereferenced without a guard, so callers must always pass one. VariableViewModelProperty stays unset on the struct path, so code that commits the batch probably needs a look, as does the command or view that opens the dialog from the struct editor. Those live elsewhere. The VariableType default is still taken from VariableTypes, which probably suits members too.

Tests should cover the following. Variable groups keep their old results, including the null-group case. A struct with members Field1 and Field7, with Field3 selected, gives base name "Field" and a next index of 8. A name like "Field07" counts as 7. A struct with no matching members starts at 1. IsValidName follows the struct type's own rule for the first generated name.